This form's message-folder handlers still point at the old SMSFolderType names DRAFTS and SENT, which no longer match the folder names used elsewhere. The drafts view should list draft messages and the outbox view should list messages still waiting to be sent.

Two handlers each create a fresh SMSManager, set SMSFolderPath to MessageFolderPath, choose a folder, set intType and call StartThread. The first uses SMSFolderType.DRAFTS with intType 1. The second uses SMSFolderType.SENT with intType 0. The send path elsewhere now takes a message out of SMSFolderType.Outbox and saves it into SMSFolderType.Sent. So the folder names have probably moved to Draft, Outbox and Sent, and the old upper-case members need checking against the enum. If they are gone, this form will not build.

The drafts handler maps directly to Draft. The second handler is the one I have to think about. It could map to Sent, but the send code treats Outbox as the queue of pending messages, and this handler is probably the outbox view, so I point it at Outbox. I leave intType and the threading as they are. I still need to check that other code paths do not use the old names. A test should open each view and confirm that drafts show only drafts and the outbox view shows unsent messages, not delivered ones.